In the routine that strips onload and onunload attributes from a page's body tag, the collection of attributes to strip is called `removeIndexes`. It holds attribute tokens, not indexes, which misleads anyone reading or changing the removal loop. The name should say what the collection holds, and behaviour must stay exactly as it is. This fits a wider naming cleanup elsewhere in the project.

The code scans the body tag's attributes with `tagScanner.NextAttribute()` until it reaches the eof token. It collects every attribute named "onload" or "onunload" into an ArrayList. It then walks that list backwards and removes each attribute's span from `enhanceStringBuilder`, starting at `nameBeginPos + bodyTag.beginPos` with a length of `valOuterEndPos - nameBeginPos`. The list holds `HtmlTagAttributeToken` objects, so the name `removeIndexes` is wrong, and the casts read oddly, as though an index were being turned into a token. I'll rename it to `attributesToRemove`. A generic list would drop the casts, but it is a bigger change than a naming pass calls for, and it may depend on the framework version the project targets. So I keep the ArrayList and the casts as they are.

Nothing else should move. The loop still runs from `Count - 1` down to 0, because removing a later attribute must not shift the offsets of earlier ones, and the comment explaining this stays. The insert into the body tag that follows is untouched. The variable is local, so no other code refers to it. The other files in this pass rename locals too, but they are independent of this one. A test should feed in a body tag with both onload and onunload plus an unrelated attribute. It should check that exactly those two are removed and the rest of the tag survives unchanged.